Two kinds of track files fail to import properly. IGC flight logs that carry the newer date header, which puts a label before the date and the flight number after it (HFDTEDATE:010520,01), should get their fixes stamped with that date. Today that header style is not reliably understood, so the points do not come out as 1 May 2020. KMZ files written on the fly, where each zip entry's sizes follow its data instead of preceding it, should open and show their placemarks. This matters because many loggers and apps produce both forms.

The IGC reader probably knows the older HFDTE header, where the six date digits follow directly after HFDTE. The newer record puts "DATE:" between the prefix and the digits and ",NN" after them. A parser that takes the characters at a fixed offset, or that expects the line to end after the date, gets the day and month wrong or drops the date. I want to find the ddmmyy digits whether or not the label is there, and ignore anything from the comma on. The existing flight test still has to give the same points. The new test checks that B1001005006000N… on 01/05/20 becomes 10:01:00 UTC, so the fix time is taken as UTC with the header date.

For KMZ, a zip written to a stream that cannot seek sets the data-descriptor flag. The local header then holds zeros for the sizes and CRC, which come after the compressed data. If the loader walks local headers and trusts those sizes, it reads nothing or the wrong bytes. This probably needs a look. The cleaner fix is to read entries through the central directory, or to read each entry until the stream ends, rather than trusting sizes from the local header. I will check which way the loader goes now.

To test this, I will create such an archive with SharpZipLib's ZipOutputStream on top of a CryptoStream, which cannot seek. SharpZipLib is then forced into descriptor mode. The test asserts that the single placemark "Peak" loads as a waypoint.